The loading screen class works, but it is hard to read and easy to break. Its fields and fade method carry misspelled or misleading names ("Alpla", a flag called "forbidden" that really means a hide is pending), a local variable has a vague name, one check compares the show type against a bare 0 even though its comment talks about the begin-load type, and there are small leftovers like a stray semicolon and a redundant string conversion. I want it cleaned up so the names say what they mean, with no change to how the screen shows, fades or hides.

The class uses a small gate to control hiding. `show` resets `canHide` to false and clears a flag named `isForBidden`, then cancels any pending `canHideFunc`, `hide` and fade invokes. `hide` always sets that flag to true before its early check, and returns early if `canHide` is false or the screen is not showing. Later, `canHideFunc` sets `canHide` and calls `hide` again if the flag is set. So the flag does not forbid anything. It records that a hide was asked for and should be replayed. Calling it `isHideRequested` matches both the comment in `hide` ("Marks a pending hide") and the way `canHideFunc` reads it.

The fade is `downAlpla`, which works on `currentAlpla`. It takes 0.2 off each tick, deactivates the object once the value is at or below 0, and writes the result to `txtContain.alpha`. The misspelling also shows up in `show`, where the value is reset to 1 and applied. I'll rename both to "Alpha". The main risk here is that Unity's `Invoke`, `InvokeRepeating` and `CancelInvoke` find the method by a string name. Every one of those strings has to change along with the method: in `show`, in `hide`, in `downAlpha` itself, and in the teardown path that cancels `onFrame`. If one is missed, the compiler stays quiet. The fade would never start, or a running fade would not be cancelled when the screen is shown again, and the screen would disappear under the user. Before I finish, I'll search the project for the old string in case anything else calls it through `SendMessage` or a similar call. The method and field are private, so I don't expect any hits, but it still needs a look.

In `show`, the early return is `isShow && type != 0`, while the comment says a second show is ignored unless the type is BEGIN_LOAD. I'll compare against `BEGIN_LOAD` so the code says what the comment says. This only keeps behaviour the same if `BEGIN_LOAD` really is 0, which is probably true given the comment, but I need to check the constant's definition first. If it is some other value, the literal was a real bug, and that would be a behaviour change to call out on its own, not something hidden inside a rename.

In `changeScene`, the local `gm` always holds the anchor object that the loading screen is re-parented under, in the CODE_UPDATE, BEGIN_LOAD and LOGIN branches. `anchor` is a clearer name, and the same rename applies in all three branches. The find paths and transform settings stay as they are.

The last two items are trivial. I'll remove the doubled semicolon after `bgs.setSize`. I'll also drop `.ToString()` on `msgArr[msgIndex]`, which only makes sense if `msgArr` is a string array. That is likely, since the result is assigned to a label's text, but I'll confirm the declared type. If it is an object array, removing the call would not compile.

To test this, I'd pin down the behaviour that the renames could break. A hide called before `canHideFunc` runs should still be replayed and start the fade. The fade should still step the alpha down and deactivate the object when it reaches 0. A new `show` during a fade should cancel it and put the alpha back to 1. A second `show` while visible should be ignored for every type except BEGIN_LOAD.